Several dialogs in LegalNetLib.UIForms wire their Shown and FormClosing events to handlers named after other forms, such as frmSaveDoc_Shown in the save-with-list dialog. These names mislead anyone reading or debugging the forms. Each handler should be named after the form that owns it, with behaviour unchanged.

In the save-with-list dialog, the constructor wires Shown to frmSaveDoc_Shown and FormClosing to frmSaveDoc_FormClosing. The Shown handler activates the form and loads the tree off the UI thread. The closing handler cancels one close when IsAbortFormClose is set and then resets the flag. Nothing is wrong with the logic. The prefix names a different form, probably left over from a copied class, so a search for frmSaveDoc_Shown lands in the wrong file. The save-version dialog has the same problem with frmOpenDoc_Shown.

I am renaming both handlers to frmSaveDocWithList_* and updating the subscriptions in the constructor to match. I am not touching the handler bodies. These handlers are wired in code rather than in the designer, but the designer files probably still need a check for stale references. If the build compiles, the rename is complete. Tests for show and close behaviour should pass unchanged.